The shop tests only ever buy with gold. Nothing checks that hair can still be bought with amethyst when the player's gold is below its price, or that the gold button is then unavailable. The re-print test also covers only the case where some theme is still unstamped. Nothing covers a player whose every theme is already stamped, where the shop should show the print first and the re-print should go straight to the amethyst offer. Both paths should be pinned so that changes to the purchase prompts or the re-print flow are caught.

The shop purchase helper, `BuyForGold`, picks the list's only card and waits for the named gold button to reach `flag == 1` and become active. It clicks that button, waits for the cost check's `ok_button_`, and clicks it. That helper covers the gold case well. But I want a hair bought for amethyst, and I want proof that the cost check is asking the amethyst question and not the gold one. Clicking an `ok_button_` proves nothing about which purchase the player agreed to.

So I'll turn the helper into a general `Buy(menu, buy_button, asked = null)`. Passing `hair_amethyst_button_` covers the new path. The optional `asked` string adds one more condition to the existing wait: the teacher's `speech_balloon` `message_label_` must read that text. I fold it into the same `RunUntil` rather than asserting after it, because the balloon may update a few frames after the ok button becomes pressable. I pass `balloon.text` as the failure message so a timeout says what the teacher actually said. The helper is static and only receives the menu, so I reach the balloon through `GameSystem.scene_controller`'s `ShopController`. Leaving `asked` as null keeps the three existing gold purchases behaving exactly as before; they only change their call name.

The new hair test boots the player with 100 gold and 50 free amethyst and buys through the amethyst button, expecting "Buy it for 20 amethyst?". After the purchase it checks four things. The hair gold button's `flag` must be 0, meaning out of reach. The server must record one hair. Amethyst on both the server and `GameSystem.user.item_data` must be 50 − 20. Gold must stay at 100, so the amethyst purchase leaves gold untouched. It also checks that no engine exceptions occurred.

For re-print, the existing test opens the menu and says yes to "not every theme is stamped". It then reads "A new print for 250 amethyst?" and says yes again. I'll boot it instead with `room_print_achieved` filled with 1, so every theme is stamped. In that state the shop shows the daily print on opening. The test therefore first waits for a settled `DailyPrintObject` and closes it with its back button. Then the re-print button should lead the balloon to "Every stamp is done! A new print for 250 amethyst?", and a single yes buys it. I tap the button until that text appears rather than asserting immediately. The amethyst check for 300 − 250 and the `common/printRecovery` request stay the same.

The second re-print then plays the role the first one used to. The player has a fresh sheet, so probably not every theme is stamped any more, and it takes two yeses. I'll assert the plain "A new print for 250 amethyst?" text between them so that prompt is still pinned. The shortage popup and its no button leading back to the re-print popup stay as they were. I'll reuse one `balloon` reference for both reads. `Array.Fill` in the boot lambda needs `System` in scope, which still needs a look at the file's usings.

What these tests should pin is the exact prompt text for each path, since that is what distinguishes them. They should also pin the balances on both the server and the client, that gold stays unspent on an amethyst buy, and that the print opens by itself when every theme is stamped.